When I load an existing XPWE file that already holds estimate entries and then add a new entry, the new entry can get an id that duplicates one already in the file. New entries should get the next id after the entries actually in the document, so ids stay unique.

Today AddVoceComputo sets the id from vociComputo.Count + 1, which is the in-memory list. Its own comment says this is independent of GetNewIdVC, which reads the XML. After LoadDocument, that list probably does not hold the V nodes already under VociComputo. With two entries in the file, a new one then comes out as "1" instead of "3" and clashes with an existing id. The count that reflects what is really in the document is the child count of nodoPweVociComputo. So I base the id on that count plus one, still formatted with BaseDCFManager.DcfCulture. If the node is null I fall back to zero, which gives "1".

I am not reusing GetNewIdVC. I have not checked how it derives its id, and I want this fix kept within this method. Counting children still assumes ids are contiguous from 1, so a file with gaps could still collide. That needs a separate look. The comment should describe the new source. The test writes a small file with V ids 1 and 2, loads it, adds a fresh VoceComputo, and asserts that the returned entry's Id is "3".